Several places in the templates form work out a selected node's parent folder by searching the node's path for the last backslash. This is fragile. If the path uses forward slashes, the code cuts it in the wrong place. If it has no backslash at all, one place throws an exception. The places also disagree about whether the result keeps a trailing separator. Creating, renaming and adding templates or categories should find the containing folder the same way every time, for any valid path form the Tag may hold.

Today there are four copies of the same manual parse. Each uses InStrRev to find the last "\" and Substring to cut there. The first copy subtracts one to drop the separator. The other three keep it. With no backslash, InStrRev returns 0. The first copy then calls Substring(0, -1) and throws, and the others quietly produce an empty string. A forward slash is never treated as a separator. The cause is simply hand-rolled path handling repeated four times. IO.Path.GetDirectoryName already handles both separator kinds and returns an empty string when there is no directory part, so I'll use it in every copy.

GetDirectoryName returns the folder without a trailing separator. In the first and third copies, the EndsWith("\") check that follows already appends one, so the result matches what it was. In the rename handler, the code builds the next path directly from the parent, so I'll append DirectorySeparatorChar there and reword the comment. In the last copy, the code after the IsNullOrEmpty check may rely on the old trailing "\", so that code still needs a look. The empty-string case behaves the same as before. Root paths are an edge case. For "C:\a.docx", GetDirectoryName gives "C:\". The rename branch would then append a second separator, which I should confirm is harmless or guard against.

Tests should cover several cases. A ".docx" Tag nested in a category should resolve to that category with exactly one trailing separator. A folder Tag in the rename path should resolve to its parent. A Tag with forward slashes should resolve correctly. A Tag with no separator should no longer throw in the add path.